Tapping a control by the name of the view method its button calls, such as UI_OnSendButtonClicked, Submit or UI_ChooseFaction, invokes that method directly. It bypasses the button, so a button that is not interactable still acts. Tests therefore cannot check that RateMe's submit waits for a star or that Feedback's send waits for text. Taps by method name should go through the button that calls the method, where there is one, so a disabled button does nothing.

Today, when `Tap` resolves the control name to an entry in `calls`, it logs "tap: id controlName" and calls `call.DynamicInvoke()`. That runs the view's method no matter what state the UI is in. A disabled Submit or Send button still fires, so the interactable gating the dialogs depend on is invisible to the tests. The fix is to find the button that calls the method and click that button instead. When the delegate's target is the view itself, I search `view.GetComponentsInChildren<Button>()` for one whose persistent `onClick` listeners include a method name equal to `call.Method.Name`. If one exists, I send it `OnPointerClick` with a left-button `PointerEventData` on `EventSystem.current`. Button checks active and interactable before invoking, so a disabled button ignores the tap. I prefer this over reading `interactable` myself and then invoking, because it reproduces what a real click does.

Some cases need care. Delegates whose target is not the view, and methods that no button calls persistently, keep the direct invoke. Listeners added at runtime are not persistent, so those methods probably still invoke directly. The log should print the button's name when a button is used, so the trace shows what was actually clicked. Tests should move to button names (chooseFaction, submitButton, sendButton, Star2). They should also confirm that tapping submit before picking a star leaves RateMeDialog open, and that send with empty text stays on FeedbackDialog.